The stored-procedure generator page is hard to read and search because many of its names are misspelled or misleading: the submit handler is spelled "Bnt", the table-name helper is spelled "Nmaes", the declaration array is "declae", the variable that holds a column's description is misspelled and called a "property name", and the array of generated HTML inputs is just "ds". I want these names corrected and made descriptive so maintainers can find and follow the code. This is a readability cleanup only: the generated SQL and the rendered page must stay exactly as they are now.

The page's Page_Load calls a private handler named BntSubmit_Click, which returns early if Request.Form has no entries and otherwise builds a stored procedure script. It does this by filling several string arrays per column and substituting them into a template read through FileUtil.ReadFileToEnd. A second method builds similar arrays and emits a text input per column. The logic is fine. The trouble is the names: typos like "declae" and "Nmaes", a variable called propertiyName that actually holds the MS_Description value from fn_ListExtendedProperty, and an array called ds that holds input markup. Searching for "declareList" or "TableNames" finds nothing, and the misleading names make the code harder to follow.

I'm keeping this to pure renames and not touching the string building or the SQL, even though that code invites more work. The goal is that the output is byte-for-byte the same. Any restructuring would mix a behavioural risk into what should be a cleanup that anyone can review at a glance. So BntSubmit_Click becomes BtnSubmit_Click, declaeList becomes declareList in both methods, propertiyName becomes description, ds becomes inputs, and GetSqlDatabaseTableNmaes becomes GetSqlDatabaseTableNames.

The main edge case is visibility. BtnSubmit_Click is private and only called from Page_Load, so renaming it inside the file is enough. GetSqlDatabaseTableNames is protected, which suggests the page markup calls it in an inline expression. I still need to check the markup and update that call, because a stale reference there would probably only fail when the page is compiled at request time. Only identifiers change. The template placeholders such as "[@declareColumns]", "[@updateColumns]" and "[@tableName]" are string literals that must match the template file. The "[@declareColumns]" placeholder already has the correct spelling, and none of those literals change. The comment text "--" plus the description, and the "\r\n\t" separators, stay as they are.

The same kind of tidy-up is being done in a few neighbouring files at the same time. There is an unused local result from UpdateReturnInteger, unused typ arrays and a fullPath variable, and opaque regex variable names in the log viewer. None of these interact with this page. I should grep the solution for any other reference to the old method names before finishing.

For testing, the key thing to pin down is that the generated stored procedure text for a sample table is identical before and after. That includes the description comments taken from the extended property and the trash column handling. The input-building path should render the same markup with the same size values. The page should also load with no form posted, which exercises the early return, and still list table names. Loading it confirms that the renamed protected method is wired correctly from the markup.